The program's start and exit are not clearly owned by App. Startup should hand over to the bootstrapper, which runs the wizard or sign-in and then shows the main window. If the wizard is closed before it finishes, the program should just quit. Exiting should stop sync and unlock the work folder. When ExitAndRestart is set, closing the main window should bring the program back up. Without this, restart and cleanup are unreliable.

Today App holds the ExitAndRestart property, whose doc says the program starts again after the main window closes. It also has a Restart that sets _restarting, logs and calls Current.Shutdown. But App has no OnStartup or OnExit, and nothing in it launches a new process. AppBootstrapper is a static class that is getting a Run that returns the shown MainWindow, or null when the wizard is cancelled, and an Exit that disposes the synchronizer and unlocks FolderLock. So App needs to be the one caller of both. In OnStartup I call AppBootstrapper.Run. On null I call Shutdown and return. Otherwise I hook the main window's Closed event, and the handler calls Restart when ExitAndRestart is set and Current.Shutdown when it is not. I shut down explicitly rather than relying on the shutdown mode, since the tray icon may keep the app alive.

OnExit is the single place for cleanup. It calls AppBootstrapper.Exit first, then logs, and only then starts the entry assembly again when _restarting is set. That order matters: the new instance must not find the work folder still locked or sync still running. Tests should pin down three things: a cancelled wizard ends the program with no main window, closing the window with ExitAndRestart set leads to a relaunch, and the folder is unlocked before that relaunch.